The mobile money test skips the till. It starts a request straight through the money client, follows it to success, and then hands the request id to the sales API by hand. So it never checks what a cashier actually goes through. At the payment step, the cashier picks mobile money, types the customer's phone, asks for payment, waits while the customer enters their PIN, and then completes the sale. I want the test to drive that payment step end to end. Then a break in the till's own mobile money handling fails the test, not just a break in the service behind it.

Today the success path in this test calls Money.StartAsync with the raw phone "+260 96 123 4567" and K 45. It asserts the normalised phone, network and "Pending" status, polls with FollowAsync until the request is paid, and checks the "PRACTICE-" provider reference. Then it builds a PaymentDto by hand carrying MobileMoneyRequestId and creates the sale through SalesApiClient. None of that touches PaymentViewModel, which is where the till turns a request into a payment line. Wiring mistakes there would go unnoticed, such as the wrong request id on the payment, Remaining not dropping to zero, or the waiting state never clearing.

I'll build a PaymentViewModel for K 45 with the walk-in customer. Its completion callback creates the sale through SalesApiClient, using the customer id and payments it is given. I set MobileMoney to the fixture's client and MobileMoneyIsPractice to true, and subscribe to Completed to capture the sale. Then I set Method to mobile money and CustomerPhone, and execute RequestMobileMoneyCommand. I assert that IsWaitingForPin turns on, then poll until it clears. These view models complete asynchronously, so polling a state flag with a short delay is the same pattern the sales and returns tests use.

After the PIN wait, the step should hold exactly one payment and Remaining should be zero. I fetch the request by the payment's MobileMoneyRequestId. Its phone, network and status must be "0961234567", "MTN" and "Successful". Checking the stored request this way covers the number normalisation the old "Pending" assertion covered. Then I execute CompleteCommand and wait on IsBusy. If no sale arrives, StatusMessage goes into the assertion so a failure explains itself. The sale's single payment reference must start with "PRACTICE-" and its PaymentStatus must be "Paid".

I leave the cancellation check on its own directly on Money. I also keep the reuse check: the second sale attempt must still throw ApiRequestException. That check needs the explicit PaymentDto, so I build it after checkout from the fetched request's id instead of from the old paid object. The file needs the ViewModels namespace imported.